Today the About screen (reached from the nav_archives menu entry) shows the app's version and an empty payment line, and nothing else useful. It should also show the current notices the server publishes, so users hear about new rates screens, new directories or a new release, and offer an update button that opens the app's store page. When the device is offline, the notices area should stay empty and the user should get the usual "connect to the internet" toast.

Right now the About screen only shows the version line built from the manifest ("اصدار: 1.0 ( 1 )") and an empty txtPay. The existing test checks that, plus that Contact's layEmail sends a SENDTO mail intent. I want the About screen to fetch the server's notifications and list them in a txtNoti TextView, each on its own line, with a btUpdates button ("تحديث") under it. Tapping the button should fire a VIEW intent to the market details page for com.eng_ralratra. The notices have to come from the server and not be hard-coded text in the layout. Then a new notice appended to notifications.tsv must show up without a new release. That is why the test writes one more row ("نسخة جديدة") before running and expects it after the two existing notices.

The offline case matters. When the network is off, I expect the fetch to be skipped or to fail cleanly: txtNoti stays empty and the standard toast text "يلزمك الاتصال بالانترنت قم بتفعيل Wifi او 3Gالخاص بك " shows. The test has to keep this read apart from the earlier online visit, so it looks at the screen after the second nav_archives only from the "network off" step onward. The test should pin down the notice order and text, the button label, the exact store intent, the empty field and toast when offline, and that the Contact mail flow still works after all this.